The sample program covers local notifications but never touches the channel (partner SDK) layer, so there is no runnable walkthrough of `ChannelAgent`. A user cannot see how to subscribe to its events, initialize, log in, send the role reports, pay, open the partner pages or a web view, log out and exit, or when the callbacks fire. The sample should run that whole flow and print what each event delivers and what the partner side received. A role name containing a quote or backslash must also still reach the partner as valid JSON.

Today the sample ends after printing the notifications left once notification 1 is cancelled. `ChannelAgent` exposes events (`InitializedEvent`, `LoginEvent`, `LogoutEvent`, `ExitEvent`, and the Facebook, member centre, server check and stored value ones) plus calls that take a `ChannelUserInfo`. None of it is demonstrated. I want one pass through the lifecycle: subscribe printing handlers, build a user, print `GetChannelID()`, call `Initialize`, `Login`, the five `Report*` calls, `Pay`, the four page calls, `OpenWebView`, `Logout` and `Exit`, then run `Player.Frame()`. The events are delivered at the next frame, not inline, so without that frame nothing would print. Afterwards I print `Application.OpenedURL`, each request the partner singleton `com.nirvana.channel.ChannelAgent.getInstance()` recorded, and `paidOrders["order-7"]`, so the sample shows both directions of the bridge.

I deliberately give the role name an embedded quote and a backslash. `ChannelUserInfo.GetJson()` builds its JSON with `string.Format` and no escaping, and its own doc comment admits that such a name breaks the JSON. So `GetJson` needs a small escape helper for every string property. The helper doubles backslashes before it escapes quotes, so the escape it adds is not escaped again. Null still turns into an empty quoted string, which matches the current behaviour. `GuildName = null` exercises that case.

The tests should pin down several things. Session events are held until `Player.Frame()` and then arrive in order. The login data matches what the partner returned. `Pay` and each report reach the partner method with `user.GetJson()`. The page callbacks carry the partner's JSON. The frame-time check also asserts that nothing lands on the error stream. Because of that, the scheduler test that deliberately runs a failing task should capture `Console.Error` itself and assert that the failure message appears there.